The app's version is hard-coded as the literal 4 in the minimum-version check that decides whether to show the update-required page. Each release risks a stale number and a wrong update prompt. The check should compare against one shared definition of the app's version.

Right now this view model fetches the EnvironmentConfiguration using App.AccessToken. It then compares MinSupportedMobileVersion against the literal 4. If the server's minimum is greater, it swaps MainPage for UpdateRequiredPage and returns. The same literal appears in another view model's identical check and in the version query parameter on the home web view URL. A release that forgets any one of these leaves the client reporting one version and gating on another. So I want all of them to read a single value, which I'll put on Constants in the Common namespace. That needs a new using here. I'm keeping the comparison as it is, a strict "greater than", so equal versions still pass.

Alongside this I'm cleaning up other magic numbers in the same spirit. Those are the 1200 resize limit and the tab indices, which become an enum. A test should pin the boundary. A minimum equal to Constants.AppVersion keeps the user in the app, and one above it shows UpdateRequiredPage.